Nothing in the quest flow tests checks the mission window. When a quest with shipped main missions starts, the window should list that quest's missions. Opening it again from the mission menu should show the walk mission's progress, measured from the distance walked, and closing it should return the map to play. Quest 1002 has such missions, but the test helpers always start quest 1001. They also stop waiting at the caution dialog, so any quest whose mission window opens at the start never becomes movable. Coverage for quest 1002's missions is wanted, and existing tests must keep passing.

Right now Sally always builds its QuestStartDataFromSally from QuestMasterData.Load(1001), so no test can start a different quest. UntilMovable runs the engine loop until MapBody.IsMovable. On the way it closes MapCaution whenever that dialog's animator is in the "Show" state. A quest that opens the mission window at its start would leave that window up. I expect the map then never turns movable, and UntilMovable fails after its 10 seconds.

My plan is to give Sally an optional questId that defaults to 1001, so every current caller stays unchanged. UntilMovable will also dismiss the mission window the same way it handles the caution dialog: if the window exists and is showing, press its FooterSpace/Btn ExButton. I will check for null before touching the animator, because for 1001 the window may never be built. The lookup and the new test go into a second partial part of QuestFlowTests, so the class becomes partial. This keeps the mission-specific helpers apart from the general flow tests. Because UntilMovable lives here and calls MissionWindow, the two parts depend on each other.

The new test starts quest 1002 and clears the caution dialog. It then waits for the mission window to show and checks that the active MainMissionSpace rows read "1km歩こう" and "1000ゼニーを集めよう". After that it moves the GPS fix 30 m and waits for MoveMeter to rise above zero. It reopens the window through MapMissionMenu.ShowMissionMenuOrSkip and asserts that GameState is Mission and that a count row reads the walked metres over 1000. Last, it presses the button and waits for the state to leave Mission. The count check uses the truncated MoveMeter, because the exact distance depends on the fix. Whether the window's Animator actually has a "Show" state still needs a look against the prefab.